The tunnel client in the Windows client has to build and run on the .NET Framework runtime the client now targets. Today it relies on newer .NET APIs that this runtime lacks. Among them are the socket handler with its connect timeout, WebSocket connects through a message invoker, async file writes, Memory-based stream and WebSocket overloads, and cancellable TCP accept and connect. The tunnels must keep their current behaviour on the new runtime. They should use the system proxy for the server, accept the certificate of an internal server, give up on a stuck connect, and fall back quickly from the direct route.

Right now `TunnelClientService` builds a `SocketsHttpHandler` with a 10-second `ConnectTimeout`. It reads the proxy from `HttpClient.DefaultProxy` and switches it off when the server is bypassed or no proxy applies. For internal URLs it skips certificate checks through `SslOptions`. It wraps all of this in an `HttpMessageInvoker` that it passes to `ClientWebSocket.ConnectAsync`. Apart from that, the class leans on several newer overloads. These are `File.WriteAllBytesAsync`, `ConcurrentDictionary.GetValueOrDefault`, the token-taking `AcceptTcpClientAsync` and `TcpClient.ConnectAsync`, the `Memory`-based `ReadAsync`, `SendAsync` and `WriteAsync`, `CopyToAsync` with only a token, and deconstructing the `KeyValuePair` entries of `_pool` in a `foreach`. Probably none of these are available on the framework target, so the class will not compile there.

Proxy and certificate handling have to move to what the older stack offers. I will keep an `IWebProxy? _proxy` field, work it out from `WebRequest.DefaultWebProxy`, and set it on `ws.Options.Proxy` for every socket I create. The rule stays the same: if there is no proxy URI, if the URI equals the server URI, or if the server is bypassed, `_proxy` is null. `DefaultWebProxy` can itself be null, and the null-conditional call then leaves `proxyUri` null, so that case falls into the "no proxy" branch.

There is no per-handler validation callback here, so for internal URLs I set `ServicePointManager.ServerCertificateValidationCallback`. That callback is process-wide. To keep its reach small, it accepts a certificate only when there are no policy errors, or when the sender is an `HttpWebRequest` whose host matches the tunnel server. Two points still need a look. First, whether `ApiClient` sets the same global callback, because the last assignment wins. Second, whether the WebSocket handshake on this runtime really passes an `HttpWebRequest` as sender. If it does not, only error-free certificates pass.

The 10-second connect limit moves to a linked `CancellationTokenSource` built from `_cts.Token`, with `CancelAfter(TimeSpan.FromSeconds(10))` around `ws.ConnectAsync`. The `IsDirectAsync` probe can no longer hand its 1200 ms token to `ConnectAsync`. Instead I race the connect against `Task.Delay(Timeout.Infinite, cts.Token)` and throw `TimeoutException` if the delay finishes first. The abandoned connect task gets faulted when `using` disposes the probe, and the surrounding catch covers the timeout. For `AcceptTcpClientAsync` and the direct `ConnectAsync` I simply drop the token. The accept loop then ends when `Dispose` calls `Stop()` on the listeners, which makes the pending accept throw. A direct connect already in flight can no longer be cancelled and has to run out on its own.

The rest is mechanical. I use synchronous `File.WriteAllBytes` and `WriteAllText` for the icon and the `.url` shortcut, which are small, one-off writes. `TryGetValue` stands in for `GetValueOrDefault`. I use the array/offset overloads and an `ArraySegment<byte>` for `SendAsync`. `CopyToAsync` gets an explicit 81920-byte buffer, and the pool loop reads `kv.Key` and `kv.Value`. `Dispose` no longer has an invoker to release.

To test: the project should build for the target framework. A tunnel behind a configured system proxy should log "[Tunnel] Proxy: …" and connect. An internal server with a self-signed certificate should still connect. An unreachable server should give up after about 10 seconds, and an unreachable direct address should fall back to the relayed route after about 1200 ms. Disposing the service should stop the accept loops.